The example host prints a hard-coded "Loading [Universal Cart Attachments 1.0.0]" line. Whenever the plugin's name or version changes, that log drifts away from the real plugin. The line should always show whatever name and version the plugin itself declares, so it stays accurate with no manual edits.

Right now the example host writes a fixed string that imitates BepInEx's loading message, with the plugin name and version typed in by hand. Nothing connects that string to the plugin class. If someone bumps the version on UniversalCartHitch.UniversalCartHitch, the example keeps printing 1.0.0. Any test that compares against this output would then be checking the literal, not the plugin's metadata.

The real source of truth is the BepInPlugin attribute on the plugin class. So I'll read it with Attribute.GetCustomAttribute on typeof(UniversalCartHitch.UniversalCartHitch) and format its Name and Version into the same message, keeping the "[Info   :   BepInEx] Loading [...]" prefix unchanged. I prefer this to keeping a separate constant in the example, because a constant can drift just like the literal does.

The cast assumes the attribute is present. If it were missing, plugin would be null and the log line would throw. That is acceptable here, since the class is meant to carry that attribute.

Two things still need a look. First, Version probably formats through its ToString, which may add or drop components compared with the old text. Second, tests that assert on the exact loading line should be checked against the attribute's values.